The shop UI's owned-car counter is named as if it held an index, not a count of owned cars. This misleads anyone who reads or calls it, since the "owned/total" display shows how many cars the player has. The naming should describe what the value actually is.

The UI manager keeps a private `carIndex` and exposes `SetCarIndex(int c)`. Its own summary says it holds the number of cars owned. `updateCarCount` formats it with `totalCarCount` as "{0}/{1}". The shop side feeds it from `PlayerDataManager.Instance.CarCount`, so the value has always been a count. The word "index" invites off-by-one worries, as if a zero-based position might need a +1 before display. That doesn't apply here. The right fix is to rename the field and setter to `carCount` and `SetCarCount`. Adding a +1 or a second method would just paper over the misleading name.

The behaviour stays the same: same assignment, same refresh, same format string. The public setter is renamed, so every caller has to follow. The shop's `UpdateCarCount` needs updating, and any other callers of `SetCarIndex` still need a search. I'm also renaming the terse `cm` parameter in `UiManager_OnExtractOnceMoreEvent` to `carModel` for the same reason. A test only needs to confirm that setting the count to 3 with a total of 10 shows "3/10".